The copy and destroy helpers on NativeArrayView take parameters named A_0 and A_1. These names say nothing about which pointer is the source and which is the destination. Callers and reviewers have to guess the argument order. The parameters should have descriptive names so the direction of each call is clear from the signature.

Right now CopyVector(NativeArrayView* A_0, NativeArrayView* A_1) passes both pointers straight to Module1.CopyStringVector in the same order. DestroyVector passes its single A_0 to Module1.DestroyStringVector. The behaviour is fine, but with positional placeholder names a call site is easy to get backwards, because nothing says whether the first argument is written to or read from. I'll name them to and from, matching the forwarding order. The single destroy argument becomes vector.

The same placeholder naming shows up in the unistring and NativeStringBlock helpers, in ConvertFromUnistring, and in the Dispose(bool) overloads. Those should become to/from, block, inString and disposing in the same pass so the codebase reads consistently. C# callers that use positional arguments are unaffected because types and order do not change. Named-argument callers, if any, would need updating, and I still need to check for them. No runtime behaviour changes, so a build that compiles cleanly is the main check.